A member recharge currently goes through when one amount is negative, as long as the principal plus the bonus comes to more than zero. For example, principal 10 with bonus -5 is accepted. Neither the principal nor the bonus should be allowed below zero. One of them may still be empty or zero, as long as the total is positive.

Right now the recharge handler parses InputGiveMoneyText into givemoney with decimal.TryParse, and it has already parsed the principal into money. It then rejects the input only when money + givemoney is at most zero. Because only the sum is checked, a negative value in one box is hidden by a larger positive value in the other, so a negative bonus or principal gets through. The comment above the check even describes it as sum-only.

I'm adding an explicit non-negative condition on each amount inside the same guard. That keeps the existing CMessageBox message and early return, so no new dialog is needed. Requiring each amount to be strictly positive would be wrong, because it would break the intended case where one box is empty or zero. Empty input stays at 0 after a failed TryParse, so it still counts as zero. I'll update the comment to match. Tests should confirm that 0/5 and 5/empty pass, that both empty is rejected, and that 10/-5 and -5/10 are now rejected.